Several list actions in the main window do nothing or give stale results. Choosing Properties on a row of a list does not open anything. In an activities list, Add Appointment and Add Task do not start a new activity of that class. After creating a new item through a list's New, the item is opened but does not show in the open lists of that type until the user reloads them by hand. Properties should open the item's own form. Add Appointment and Add Task should open a blank activity of the chosen class. A newly created item should appear at once in every open list of its type.

Today OnMesaObjectAction opens an item only when the work type is OpenObject and the data is a NameGuidType. ShowObjectProperties is ignored, so a list's Properties does nothing. For a Properties request on a known item I see no better target than the item's own form, so I let ShowObjectProperties share the OpenItem path. The Added branch already treats a NameGuidType with an empty GuidId as a request for a new item of its Type and sends it to NewItem. The activity list's menu handler is being wired to call AddActivity with the appointment or task class, and that arrives as Added with Type set to ActivityFields.ObjectType and SubType set to the class. NewItem only knows the type, so for that case I branch on Type and SubType and call ShowActivity with an empty Guid and the class. SubType is 0 for CreateNewNote and the like, so the existing behaviour stays for everything else.

For new items, NewItem gets the created item from LinkNewItem and opens it, but nothing refreshes the lists. The handler for DataViewChanged and QuickFieldsChanged already loops over the MdiChildren, finds each ItemListForm whose ObjectType matches, and hard-refreshes it. I move that loop into a RefreshLists helper and call it from both places. In NewItem it runs after a non-null create and before OpenItem. A refresh alone may not show the row if the list re-reads its old server result set. The list's load is changing so that a reload clears a result set it did not receive from outside, while sort and any search or filter result set are kept. So the refresh should pick up the new row.

The test should open a Contacts list in the main window and trigger the row menu's New. It should fill in a last name in QuickNew, save, and then check that the list's RowCount has grown by one. It would also be worth checking that Properties opens the item form and that Add Task opens an activity of the task class.